The opening cutscene cannot be clicked through. The first CG screen's "enter" button does nothing, and the later CG screen's button only hides the cutscene. Pressing "enter" should step from the first CG to the next, then on into the game scene.

Right now, the method that shows the Ani019_KaiChang_CG01 prefab instantiates it and calls ShowGO, but it attaches nothing to its SpriteLink "enter" button. The player has no way forward from that screen. The other CG method wires its "enter" button to "OnCGHide", which only takes the cutscene down and does not move the player into the game scene. I will follow the pattern already in use: attach a UIButtonMessage to the "enter" button with this.gameObject as the target. On the first CG it will call "PlayPrefCG". On the later one it will call "EnterGameScene".

Both names go through SendMessage, so a typo fails only at runtime. I still need to confirm that PlayPrefCG and EnterGameScene exist on this controller and accept the button message's argument. I also need to check whether OnCGHide's cleanup still has to run before EnterGameScene. A test should press "enter" on each CG in turn and assert that the game scene is reached.